When a probability property is checked by confidence interval (EvaluationMethod.CI), batch evaluation builds its evaluator from the class BinomialConfidenceIntervalEvaluator. That is not the class that should handle this case, so probability properties do not get the intended interval evaluation. They should use the correct probability confidence-interval evaluator.

In the EvaluationMethod.CI branch I set up batchEvaluators[i]. If the property's PropertyKind includes SimulationPropertyKinds.Probability, it creates a BinomialConfidenceIntervalEvaluator. Any other property gets a NormalConfidenceIntervalEvaluator, constructed with an extra false flag. The probability case should go to ConfidenceIntervalProbabilityEvaluator. That class probably takes the same arguments: schedulerCount, RunCount, Confidence, Width, IsRelativeWidth, nr, isq, ComparisonBound and ComparisonOperator. So the fix is a one-name swap at this construction site. The arguments and the Normal path for non-probability properties stay as they are.

I still need to confirm that the constructor's parameter order matches, especially the Width and IsRelativeWidth pair and the comparison bound and operator. I also need to check whether other places still construct the binomial evaluator. A test should run a CI-evaluated probability property, with and without relative width and a comparison bound, and assert that the evaluator has the expected type and that it stops correctly.